Our device-level tests can only wait for a page with a given view model to reach the top of the navigation stack. A new end-to-end test also needs to wait for other things on screen, such as a photo appearing after it is taken. Tests should be able to wait for any visible condition, with the same patience and the same clear failure message.

Today `Shows<TViewModel>` polls the top page's `BindingContext` up to 60 times with a 250 ms sleep in between. It returns the view model when it matches and otherwise throws a `TimeoutException` naming the type. That polling loop is the only way to wait. The new comments-and-photo test probably needs to wait on state inside a view model, not just on which page is on top. Writing another sleep loop in the test would duplicate the timing and the message.

So I am pulling the loop out into a public `WaitUntil(Func<bool>, string)`. It keeps the same 60 tries and 250 ms sleep. The timeout message becomes "The app does not show {what}.", with a generic default for `what`. `Shows` then becomes a call to `WaitUntil`, with a condition that captures the matched view model. The `(viewModel = shown) != null` trick keeps the lambda a plain bool expression. That is fine because a pattern match has already ruled out null. For `Shows`, the behaviour and message text stay the same as before. The new test is what exercises the helper.